The game opcode enum `OPCODE_GAME` now lives in the global namespace instead of inside `Pk2Proto`. The club request messages still name their message id as `Pk2Proto.OPCODE_GAME...`, so the code no longer compiles. Each message must stay tied to its opcode. Otherwise the client cannot look up the right message code or parser when it sends or receives a message.

In this file, the club messages `CreateClubMsg`, `ClubChangeNameMsg` and `ClubChangeBaseSetMsg` carry an `echoserver.Attributes.MessageId` attribute. Each one points at its opcode through the fully qualified `global::Pk2Proto.OPCODE_GAME`, using `OpCreateClub`, `OpChangeClubName` and `OpChangeClubBaseSet`. Now that the enum is declared at global scope, that path no longer resolves. The fix is to point these attributes at `global::OPCODE_GAME` and keep the same members.

I could instead put a type or alias named `OPCODE_GAME` back inside `Pk2Proto`. That would give two types with the same name, and any unqualified use inside the namespace would bind to the nested one instead of the global enum. Keeping the `global::` prefix is better: even though these classes sit inside `namespace Pk2Proto`, the reference cannot bind to anything nested there.

The enum members are constants, so they remain valid attribute arguments. Every other place that spells out `Pk2Proto.OPCODE_GAME` needs the same update. That includes the other generated message classes, such as the jersey, PVE level config and groove messages, and the `Win_Chat` switch cases. The rest of the project still needs a search for stragglers.

A test should pin down that the message-id lookup still works end to end. It should get a message's code from `MessageMetaInfoPool`, check that the code equals the expected `OPCODE_GAME` value, and check that the parser for that code round-trips the serialized message.